The module views report notifications with inconsistent severity names. Depending on the view, an ordinary message is INFO or Info, and a failure is FAULT, ERROR, CRITICAL or Alert. All of these go through the same notify path, so the same kind of event reads differently from one module to the next. I want one shared vocabulary across every module view: an information level for normal messages and an error level for failures. Then notifications stay consistent and easy to maintain.

In this view, the batch handler sends "Batch process done." and the "create file" messages as Display.severity.INFO. Batch errors and caught exceptions go out as Display.severity.FAULT, and so do the "No proper input value" checks for Point in Polygon and the CellTest "something wrong" message. Other module views use their own names for the same cases. One uses severity.ERROR, another NotificationDisplay.severity.CRITICAL, another Info and Alert. The severity enum is moving to a single pair of members, information and error. Every caller has to switch to them or it will not compile. Display here is probably an alias or qualifier for the same notification display type, and I still need to check that.

Each call maps one-to-one. INFO becomes information. FAULT, along with ERROR, CRITICAL and Alert elsewhere, becomes error. I am not adding a warning level or keeping the old names as aliases, because the goal is one vocabulary rather than more synonyms. The change is mechanical: titles, message text and arguments stay exactly as they are, and only the severity value changes. Every module view that calls notify has to be updated together, including files beyond the ones I touch first. A full build is the real check that nothing still uses an old member. After that, a quick test should confirm that a batch error and a batch success show at the error and information levels as expected.